The home page's web view treats the app's own draw-results site as external: its links are cancelled and handed to the device browser because the check looks for an outdated site name. Only other sites and PDFs should leave the app. The page's title binding also needs to resolve correctly.

In the web view's navigating handler, any URL that doesn't contain the expected site name, or that contains ".pdf", gets e.Cancel set and is opened in the device browser. The expected name is an old one, so every page of the current site is pushed out of the app. The fix is just to make the check look for the current site name. I'm keeping the plain substring test and the PDF rule as they are. Relative or malformed URLs are still cancelled without being opened anywhere, and that isn't changing here. The hard-coded name probably appears elsewhere too, so I still need to search for other copies.

The constructor calls SetBinding(ContentPage.TitleProperty, "Title") with a string path. I think that overload is an extension method, and an unqualified call probably won't bind to it. Writing this.SetBinding makes the call resolve and keeps Title bound to the view model.

A test should start the app and check two things: the page title follows vm.Title, and a link on the current site stays inside the web view.